After an administrator imports Outlook folders from the main window, the newly imported mail does not appear in the main window's list. The messages are in the backup, but the list stays as it was until the user logs out and back in. This matters most on an empty backup, where the import is the first thing done and the list then looks empty. The wanted outcome is that, once the import dialog closes, the main window's list already shows the imported messages, just as it would after a fresh login.

The main window's import handler opens ImportForm modally, disposes it and then calls CaricaEmail to reload the list. That reload works from the accounts held on _utente, which are loaded at login. An import can create mailboxes that did not exist when the user logged in, and this is certain on an empty backup. So CaricaEmail probably never asks for those accounts, and the new mail stays hidden even though it sits in the Emails table.

The direct fix is to read the user's accounts again after the dialog closes, the same way login does. I call _utente.GetUser(_utente.user_id), clear _utente.accounts so nothing is added twice, then call _utente.GetUser(_utente.usname, _utente.password), and only after that call CaricaEmail. Patching the account list from inside ImportForm would tie the dialog to the main window's state. Reusing the login path keeps one place that decides which accounts a user sees. The Clear matters because I am not sure GetUser replaces the list rather than appending to it. I still need to check that calling both overloads in a row has no side effects beyond refreshing fields.

The current test does not prove any of this. It builds an ImportForm directly, presses btnImport and only checks the Emails table, so the main window's list is never involved. I am changing it to start from the main window. It deletes all rows from Accounts so the backup starts empty, inserts an ADMINISTRATOR user, logs in through EngineTests.LogIn, shows MainForm and presses the main window's btnImport. Because ImportForm is now modal, the timer that plays the user also has to press btnImport inside ImportForm. It does this once, guarded by a flag, through BeginInvoke so the click runs on the message loop and not inside the tick. The timer must still not close ImportForm on its own. It has to leave MainForm open and close the other forms, such as the final message box.

After the import returns, the test reads the list with EngineTests.Listed(main), disposes the window, and asserts that the "Inbox" and "Sent" subjects tagged with the run's guid are listed. The existing database assertions stay in place below. The Drafts folder is left unchecked, and the existing checks on which rows reach the backup continue to cover that.